The ValrariaWebServiceData partial class has several methods that copy date fields (CreationDate, LastModifyDate, DeadlineDate) onto returned objects. They set the date patterns from a bare MxDateTime reference. That simple name is ambiguous or resolves to the wrong type in this web service context, so the shared pattern settings are not reliably picked up. Every date field should take its time, date and date-time patterns from the Valraria data layer's MxDateTime settings. That keeps returned dates consistent with the data layer and removes the ambiguity.

When this method copies an Article for the caller, it copies value, key and option-list properties from oArticle for CreationDate and LastModifyDate. The three pattern properties, MxTimePattern, MxDatePattern and MxDateTimePattern, are not copied. They are assigned from static members on MxDateTime, written as a bare name. Which type that name binds to depends on the usings and on the other types in scope for this partial class. Another type named MxDateTime is probably visible here, possibly a generated web-service proxy or wrapper type. If so, the bare name either fails to compile or binds to something other than the data layer's static settings. The sibling partial-class files have the same pattern, and in one of them the bare Article is ambiguous too.

I want to qualify each reference as Valraria.Data.MxDateTime and leave the values themselves alone. I could instead add or reorder a using directive or introduce an alias. Those would leak into every other name in the file, though, and the partial class already spans many files with differing usings. Explicit qualification is local and unambiguous, and it matches what I am doing in the sibling files. The comment above the CreationDate block already says the patterns come from the static MxDateTime settings and that every returned date carries the same patterns. That stays true. I only make the source explicit, and I do it for both CreationDate and LastModifyDate.

The other partial files need the same edit. That includes the Rule copy, the DefaultCSCaseEntry copy with DeadlineDate, and the update path, where Article also needs qualifying. Any remaining bare MxDateTime or Article uses elsewhere still need a look. A test should check that the returned CreationDate and LastModifyDate patterns equal Valraria.Data.MxDateTime's static values.